The NoteEntry serializer works, but parts of it mislead the reader. When the note attribute is read, the local that holds the converted text is named valueToSerialize, although nothing is being serialized at that point. The comments in the qualified-name and moniker-qualifier methods name a relationship, UIProcessFormHasNoteEntry, that probably does not match how notes are attached to their form. The serializer lookup also casts the result of GetDomainClass() to DomainObjectInfo for no clear reason. I want this code to read accurately while keeping exactly the same behaviour for saving and loading.

In the attribute-reading path, the code unescapes the XML string, passes it to SerializationUtilities.TryGetValue, and on success assigns the out value to targetInstance.NoteText. The out variable is called valueToSerialize, which suggests the write direction even though this is deserialization. I am renaming it to noteText so the name says what it becomes. The escaping comment and the failure branch stay as they are. This is a purely local rename.

The qualified-name and moniker-qualifier methods both get the owning UIProcessForm through thisInst.UIProcessForm. Each has a "RoleInfo" comment naming UIProcessFormHasNoteEntry. As far as I can tell, the relationship that places notes under a form is UIProcessFormHasFormResources, so the comment probably points readers at the wrong relationship. I am correcting both comments to name that relationship with the UIProcessForm role. Before I commit, I still need to confirm in the domain model that this relationship is the one behind the UIProcessForm property. The logic itself stays the same. If there is a host role player, its serializer supplies the qualifier: CalculateQualifiedName in the first method and GetMonikerQualifier in the second. The null-host branch also stays as it is.

The serializer lookup currently does directory.GetSerializer(((DomainObjectInfo)hostRolePlayer.GetDomainClass()).Id). GetDomainClass() probably already returns a type that exposes Id, so the upcast adds nothing. I am dropping it and reading .Id directly. One thing needs a look before I commit: that .Id still binds to the same member without the cast, with no hiding member on the derived type. If it does, the Guid passed to GetSerializer is identical. I am deliberately not adding a null check on hostSerializer or changing the as-cast to NoteEntry. Both would change behaviour, and this work is about readability only.

Nothing else in this file depends on these names, because they are all locals or comments. Sibling serializers are getting the same kind of tidy-up: clearer local names and stale comments corrected. A test should check that nothing observable moves. A note with escaped text should round-trip to the same NoteText. A note under a form should get the same qualified name and moniker qualifier as before. A note with no form should still take the null-host path unchanged.